Three edit tests in the EditTests class each spell out the same steps for the attribute dialog: wait for frmAttri to appear inside WithAnswers, tick the first attribute, and press 設定. Two of them also copy the dialog's items out for later checks. Keeping these copies in step is tedious, and a change to how the dialog is driven has to be made three times. I want all three tests to share one description of this step while still reading the offered items back the same way. The tests should keep checking exactly what they check now.

Three tests handle the attribute dialog the same way: DanGridDoubleClicksFoldShowTextTickAttributesAndMarkHierarchy, JiGridDoubleClicksShowTextAndTickAttributes, and a later test that sets up replacement rules on the 段 tab. Each registers a WhenShown(Of frmAttri) callback before the double-click that opens the dialog. The callback checks item 0 of Attri_CheckList and calls SetButton.PerformClick. The first two tests also capture the list items into a String array variable, Items, which starts as Nothing and gets reassigned from inside the lambda. The third test does not capture anything.

I want one private shared helper that registers this callback, and I want the item capture in it too, so that no caller has a one-off variant. A callback that reassigns a local needs ByRef, and a ByRef parameter cannot be captured by a VB lambda. So I'll pass in a List(Of String) that the caller has already created, and the callback will AddRange the items into it. That means the first two tests change Items from a String array to New List(Of String). The third test passes a throwaway New List(Of String). I considered an overload with no items argument, but one signature is simpler. The doc comment should say the helper must be called inside WithAnswers, because the form is only shown while that runs.

One thing to check is how the later assertions in the first two tests compare Items. Before, they compared against an array that could be Nothing. Now they compare against a list that starts empty. Assert.Equal with an array literal on one side and a List(Of String) on the other should still compare the elements in order, but I'll confirm that each assertion compiles and gives the same result. If the dialog never appears, the list stays empty instead of Nothing. The assertion would fail either way, only with a different message. AddRange over Items.Cast(Of String) keeps the item order, and it runs before the tick, just as the old ToArray call did.

I am not adding any new behaviour to test. The three existing tests are the check: they should pass unchanged. That means the same dialog items, the same first attribute ticked, and the same follow-on results from the next double-clicks and rule presses. I should make sure the helper is registered at the same point in each sequence as the inline callback was, immediately before the double-click that opens frmAttri, so the timing of when the dialog appears stays the same.